The response handlers in this file no longer build once the callback slot on NetCustom stops being typed as LogicDelegate. They call customDelegate directly, and that only works while the field holds that exact delegate type. Every success path needs to keep reporting back to the caller as before: error code 0, the same data (null or the rewards), and the caller's custom object.

Each success branch here checks that custom.customDelegate is not null and then invokes it as custom.customDelegate(0, data, custom.customObj). Depending on the branch, data is null or rewards. That direct call compiles only if the field's declared type is LogicDelegate. The field is probably being widened to a more general delegate or object type, so that NetCustom can carry other callback shapes. If so, these calls break. The same fix is needed in the other handlers that use the same pattern, including the damage handler and the module on/off list handler. I keep the call sites as they are and cast at the point of use: ((LogicDelegate)custom.customDelegate)(...). I prefer this to adding a typed wrapper on NetCustom because the cast is the smallest change and it keeps the argument order identical.

The null check stays in front of the cast, so a missing callback is still skipped. If the slot ever holds a delegate of a different type, the cast throws instead of silently doing nothing. That is acceptable, because every sender in this file stores a LogicDelegate. Ordering is unchanged: in two handlers the stage or battle-view switch still runs after the callback, as their comments require. A test should check that each success path invokes the callback exactly once with errorCode 0, the expected data (null or the rewards), and the original customObj, and that a null callback causes no error.